The screenshot-sharing code in the image gallery is hard to read. The Steam callback registration is spelled out with a needlessly verbose delegate construction, and the log message for a ready screenshot prints a bare hex number instead of naming where the ID comes from. Please tidy this so the registration reads naturally and the logged callback ID is self-explanatory, without changing behaviour.

Right now shareImageDialog builds a Callback<ScreenshotReady_t>.DispatchDelegate by hand around OnScreenshotReadyResult and then hands it to Callback<ScreenshotReady_t>.Create. C# method group conversion already does that wrapping, so passing OnScreenshotReadyResult directly produces the same delegate and the same registration. The existing comment about a new callback being created on every share and the result only being logged still holds afterwards; I'm not fixing that here, only making the call readable. In OnScreenshotReadyResult the log line embeds the literal 0x8fd as the callback ID. ScreenshotReady_t carries its own k_iCallback constant, so I'll use that instead of the magic number.

I should check that ScreenshotReady_t.k_iCallback in the Steamworks binding this project uses equals 0x8fd. If it does, the log text stays identical. If it differs, the constant is probably the correct value. Nothing else in the method changes: the AddScreenshotToLibrary call and its print stay the same. There isn't much to test beyond confirming it compiles and that a share still logs a ScreenshotReady line with the handle and result.